Right after a revive on a vertically moving ground tile, the hero can sit below sea level, and until the next move the game also ignores the movement keys. Drowning should stay suppressed in that moment, but the keys must keep working so the player can move on.

When the hero is below `MyCharacterController.SeaLevel` and `justAlive` is set, the current code returns straight out of the method. That skips the drowning sound and `SetGameOver(false)` as intended, but it also skips everything after that block, including the key handling. The comment says the next move is what clears `justAlive`. If a keypress is what starts that move, the hero is probably stuck: there is no input, so no move, so `justAlive` is never cleared. I still need to confirm that the move does come from those keys.

I want the exemption to cover only the drowning check. So I'll make the water sound and game-over run only when `!justAlive`, and let control fall through to the key code instead of returning. I'll reword the comment to say the keys still work. Drowning stays the same when `justAlive` is false, and the `isGameOver` guard does not change.

A test should revive the hero below sea level on a MovingGround_Y tile and check three things. There is no game-over on that frame. A key press moves the hero and clears `justAlive`. If the hero is still below sea level after that, the drowning sound and game-over follow.